Balloon type codes go by different names in different places: the spawner has its own names, while other code uses the codes on the Balloon class. Code that reads balloons, such as a text view of the board, cannot use the spawner's names against Balloon. Both sets of names should refer to the same integer codes.

Balloon already defines the type codes as int constants: NORMAL plus the SPECIAL_* family (SPECIAL_CLEAR, SPECIAL_RAINBOW, SPECIAL_STAR, SPECIAL_MOON, SPECIAL_RAINBOW_STAR, SPECIAL_BOMB, SPECIAL_BUTTERFLY = 7). The spawner uses other words for the same kinds: standard, popper, rainbow popper, rainbow bomb, and so on. I am moving BalloonToucher and TutorialScorer from BalloonTypes and SpecialType onto Balloon's codes, and the new board drawer switches on b.type using the spawner's words. So Balloon needs to answer to both vocabularies. Renaming one side would spread the change across many call sites, so I will define the spawner's names on Balloon as aliases.

The aliases must be const, not static readonly, because Board.Cell uses them as case labels. The mapping needs care. Popper is SPECIAL_MOON, rainbow popper is SPECIAL_CLEAR, and rainbow bomb is SPECIAL_RAINBOW_STAR. If one of these were wrong, a balloon would silently draw or behave as the wrong kind. The switch only compiles if the six SPECIAL_* values behind its case labels are distinct, which they probably are, but I should check. A test should pin each alias to its counterpart and check that Board.Cell gives the expected sign for each kind. I still need to look for leftover references to BalloonTypes and SpecialType.